Several local names in the shared common code are misspelled or give no hint of what they hold. In the registry configuration helper there are `dPropSours`, `oVlaueOrg` and `rKey1`. Elsewhere there is a socket called `s`, a variable called "lower" that holds an upper-cased ID, and two NLog namespace fields whose names are swapped relative to their URIs. These names mislead readers. They should be renamed so each one says what it holds, with no change in behavior.

In this class, `SyncConfiguration` copies values from one property dictionary to another, and the source dictionary is named `dPropSours`. The method that compares the current configuration against the original reads the original value into `oVlaueOrg`. `GenerateRegistryBasePath` opens an existing key as `rKey1`, closes it and returns early. All three are plain local names. I'll rename them to `dPropSource`, `oValueOrg` and `rExistingKey`. The last one says what the check is for: if the key already exists, there is nothing to create. Each is a local variable, so every use sits inside its own method. There is no public surface, reflection or serialization to worry about, and behavior cannot change. That includes the `Equals` comparison, the `OpenSubKey(..., false)` call and the `Close()` before returning.

The same cleanup goes across the related files. The port probe socket `s` becomes `probeSocket`. `sLowerDbID` becomes `sUpperDbID`, and the comment that apologized for the mismatch gets trimmed. The crossed NLog namespace fields get names that match their URIs, and the one call site that uses the NLog schema namespace is updated. There is nothing new to test. The existing behavior should simply still hold after the renames: registry sync and change detection, the port-in-use result, the "PCDB " fallback for unknown IDs, and the generated NLog rules all stay the same. A build plus the current tests, if any exist, should confirm it.